The WMS Manager source is full of redundant explicit casts: `(object)` on grid DataSource assignments, `(int)` on values that are already integers, `Convert.ToInt32` on settings fields, and `(int)` on enum constants in comparisons. They add noise and hide what the real types are. The code should read cleanly, with identical behaviour.

In this form, the linked-documents grid and the inventory-document grid both get their DataSource through an `(object)` cast: `gcLinkedDocuments` gets `_linkedDocuments`, and `gcInventoryDocument` gets `_inventoryHead.InventoryPositionList`. DataSource is typed as object, so a List converts to it implicitly. The cast does nothing, and dropping it binds exactly the same instance. That keeps the comment about the grid sharing the list instance held in `_linkedDocuments` true. Nothing else in these methods depends on the cast, so the column localisation and the warehouse text stay as they are.

The same cleanup runs through the other forms. There I remove `(int)` where `document_head_id` is probably already an int, and `Convert.ToInt32` where the settings fields probably already return int. I also compare `Status` and `document_type_id` directly against the enum-named constants. That only compiles if those constants and properties already have matching types, so I need to check those declarations rather than assume. A nullable id would also need checking. A test should pin down that both grids still display their lists, and that status and document-type branching chooses the same paths as before.